Listing entries crashes when an entry has no marker at all: the marker check assumes a string is always present and throws on a null marker. The listing should show such entries with the default "quanolia" label, the same as entries with an empty marker.

The listing loop skips entries whose lowercased name doesn't contain the filter, counts the rest in `shown`, and prints each one with its marker, name, data length and MD5. The name already falls back to an empty string when null, and the data length is guarded against null `Data`. The marker is not guarded. `e.Marker.Length == 0` dereferences `Marker` directly, so any entry whose marker is null throws a NullReferenceException. That aborts the whole listing before the "entries" summary line is written.

The fix is to treat null the same as empty with `string.IsNullOrEmpty(e.Marker)`, so both cases print "quanolia". I'd rather do that than coalesce into a separate local like `n`, because the marker is only read in this one place. I don't know whether other code reads `Marker` without a null check; that still needs a look. A test should list an entry with a null marker and an entry with an empty marker, and expect both to print "<quanolia>". It should also check that the summary line still reports the correct filtered count.